When a saved reference trace is loaded into Ref1, the cursor's Ref1 origin does not see it: DadosCanalRef1 stays empty and off while the trace displays. The cursor and measurements should read the same reference data that was loaded and shown, for all three references.

Right now the presenter's setup builds DadosCanalRef1, DadosCanalRef2 and DadosCanalRef3 as separate DadosReferencia objects. It then fills DadosReferencias with three more new instances. Anything that writes a loaded reference through the array therefore never reaches the per-channel properties. Code that reads DadosCanalRef1, such as the cursor's Ref1 origin, keeps seeing an object with no trace and OnOff false, even though ExibirRef1 is true. That is probably why the cursor shows nothing for Ref1.

The simplest fix is to make the array hold the same three objects as the named properties, so there is one instance per reference. I cast them to DadosReferencia because the properties look to be typed more generally. Copying data between the two sets after each load would be fragile. If any code later assigns a new object to DadosCanalRef1 or to an array slot, the two drift apart again, so those assignments still need a look. The test should open a reference into Ref1 and assert that both ExibirRef1 and DadosCanalRef1.OnOff are true.